When a dynamic type is built from a query's schema, any nullable column whose type is not string gets wrapped in Nullable<T>. That breaks for reference-type columns such as byte[], which cannot be wrapped. Nullable reference-type columns should simply stay as their own type.

Right now the property-building loop reads each schema row's ColumnName and DataType. Whenever AllowDbNull is true and the type is anything other than string, it calls typeof(Nullable<>).MakeGenericType(type). Nullable<T> only accepts value types, so a nullable column whose DataType is a reference type, for example byte[] for binary data or object, throws at MakeGenericType. The type is never built. Excluding only string was the wrong test. The real question is whether the type can hold null by itself.

I'll change the condition to type.IsValueType. Value types that allow NULL are still wrapped, and every reference type is passed to createAutoImplementedProperty unchanged, string included. I'll also reword the comment so it describes reference types in general. A test should run a schema with a nullable binary column, a nullable int, and a non-nullable int. It should check that the generated properties come out as byte[], int?, and int.